The ThriftyTimer test for a callback that is still running when the next tick falls due only counts runs. It would still pass if the timer fired the second run right away, ignoring its interval. The test should also check that the second run comes a sensible time after the first, so an early firing is caught.

The test now builds a ThriftyTimer with the shared Interval. Its callback bumps runs, signals started and then blocks on release, so the test can hold the first run open. At the end it expects exactly two runs and no third within Quiet. That pins down how the timer coalesces overlapping ticks, but not when the follow-up run happens. A timer that starts the next run the moment the previous one returns would still pass. I want to check the timing too, without making the test flaky.

In the callback I use the value Interlocked.Increment returns. On the first run it starts a Stopwatch, and on the second it records Elapsed in secondRunAfter. I read that value only after started.WaitOne succeeds, and the event gives the ordering I need. To make the timing readable I switch to an explicit one-second interval instead of Interval. I assert at least half a second rather than a full second, which leaves room for timer jitter. The failure message includes the measured gap.